If the error logger cannot write its pending-report file (for example, something already occupies that path), a logged error should still reach the server. The logger's own failure to save should not be reported as a new exception, because that hides the real error or feeds back into the log.

The logger probably saves its queue of pending reports to PostExp.txt under Application.persistentDataPath before or while it posts them. When that write fails, the I/O exception probably escapes the log callback. That can stop the original error from being posted. Unity may also raise the escaped exception as an "Exception" log entry, which the logger then catches as if it were a game error and tries to queue and save again. I want saving to be best effort. A failed write should be swallowed inside the logger, and the in-memory report should still be sent. The logger should also not treat failures from its own saving as reports. Turning the logger off after the first failure would be simpler, but it would lose exactly the error we care about. I still need to check whether a reentrancy guard is needed around the log callback.

The test makes saving fail by creating a directory at the queue file's path after the scene settles. It then logs "first error" and runs for 1.5 seconds. It asserts that the server received a log with that condition and that no log of type "Exception" was posted.